The picture-1 context menu's dashed separator item should be wired to a click handler that does nothing, as the picture-2 one already is. Separately, several unused THW_ constants should go, including THW_QSL, whose comment claims it positions every picture, which misleads anyone tuning layout.

Today the "--------------------" item in the picture-1 menu, Pic1_LainX, binds its click to Pic1_LainX_Click. A divider should do nothing when clicked. The empty Pic2_LainX_Click already gives exactly that for picture 2, so I point Pic1_LainX at it instead of keeping a second empty handler. The picture-1 actions, such as Pic1a_Click, LoadPic1A_Click, LoadColor1A_Click and PestPic1A_Click, live in the partial class next to that handler. I still need to confirm that Pic1_LainX_Click is not needed by anything else before I stop referring to it.

THW_QSL has a doc comment saying it sets the starting X and Y of every picture position except Pic1X and Pic1Y. I need to search the project to confirm nothing reads it. If nothing does, the comment is false and the constant is dead, so I remove both. The same goes for the THW_ constants in the sibling partial files, such as THW_Get_CODE, THW_SAVE and THW_Get_MY. The build will catch any reference I missed. A test driving Form1 through the new Ui harness should open the picture-1 menu, click the divider, and check that no modal window appears and the card image is unchanged.